CalculateSize overestimates texture memory for block-compressed 3D textures, because the depth dimension is clamped to the block size at each mip level. Block compression only tiles width and height, so depth should shrink to 1. Size estimates for volume textures should be correct.

CalculateSize loops over mip levels, adds width*height*depth*bitsPerPixel each time, then halves every dimension and clamps it with Mathf.Max against blockSize. Clamping width and height to blockSize is right, because a compressed format stores at least one block in each of those axes. Depth is different: block formats such as 4x4 compression tile only the 2D plane, and each slice of a volume stays separate. With blockSize 4 and depth 1, depth grows to 4 from the second mip on, which makes those levels four times too large. The fix keeps the halving and clamps depth to 1 rather than to blockSize.

For blockSize 1 nothing changes, so the doc example of 8x8, depth 1, 4 mips, 32 bpp giving 2720 bits still holds. A mipmapCount of 0 still gives 0. I also add a note to the summary that depth never drops below 1. A test should use a block-compressed 2D texture, for example blockSize 4 with depth 1 and several mips, and check that depth stays 1 on every level. It should also check a volume texture whose depth halves down to 1 while width and height stop at 4.